The handler that drives ERP posting and printing reads badly. Its summary comment still calls it "getData" even though the class is Common. Its locals carry vague or misleading names: `myjson` holds plain-text error messages rather than JSON, `wsco` says nothing about being the ERP client, `dterr` holds posting status, and one DataTable is named after its own type. It also calls a helper whose name misspells "Message". I want these names to say what they hold, and the response content and behaviour to stay exactly as they are, so the next person can follow the posting flow without guessing.

The handler has three ERP paths. The batch one loops over the order rows from `BatchpostingprocessPO.GetOrderList`. For each row it calls `CallERP` through a `DorteRoFWKServiceSoapClient`, then appends the result of `Table.getERP_Error_Mssage` to a StringBuilder, which it writes out as text/plain. The print path calls `CallERPPrint`. The single-order path calls `CallERP` and then asks `Table.checkWebToErp` for the posting row. It builds a one-row DataTable with Result, Message and ERP columns and serializes it with `JsonConvert`. All three paths work. The trouble is that the names hide what each value is.

Here is what each name hides. `myjson` suggests JSON, but it collects error-message text, so `errorMessages` fits. `wsco` appears three times for the same kind of client, and `erpClient` says what it is. `dterr` suggests an error table, but the code reads `posted_flag`, `kind` and `ERP` from it to decide success, so it is really posting status. I'll call it `dtPosting`. The local named `DataTable` shadows the type name inside the method. That compiles, but it is confusing next to `new DataTable()`. `dtResult` matches the `dt`/`dtU` prefix style already used in this file. The summary comment should say Common to match the class.

The helper name `getERP_Error_Mssage` is misspelled. I can't fix it only here, because it is a public static on `Table` in the BO layer. I'll rename its definition to `getERP_Error_Message` and update both call sites in this handler: the batch loop and the single-order message. Before renaming I still need to search the solution for other callers, because any I miss will break the build. Keeping the typo and only adding a wrapper would leave two names for one thing, and a plain rename is clearer.

I'm keeping the scope to names only. I could wrap each client in a `using` block, or close it in a finally block so it still closes when `CallERP` throws. That would change behaviour, so it belongs in a separate change. Likewise I'll leave the duplicate `ContentType` assignment in the single-order path as it is, so that renames are the only thing in this change. The `SubMain` to `SubMenu` rename in the menu handler follows the same rule.

A few edge cases are worth checking after the renames. Every reference to the old local names inside each method must be updated. `DataTable` in particular has to be tracked carefully, because a missed spot could still compile: `DataTable.Rows.Add(row)` would fail, but a stray reference could bind to the type in some contexts. The serialized output must still come from the same table instance, so the JSON shape of Result, Message and ERP stays the same. The `posted_flag == "P"` comparison and the "資料異常" fallback stay as they are.

For testing, a compile plus a solution-wide search for `getERP_Error_Mssage`, `wsco` and `myjson` catches most mistakes. Behaviourally, the batch endpoint should still return the same concatenated text for a given set of orders. The single-order endpoint should still return a one-element JSON array with Result "True" when `posted_flag` is "P". It should return "False" with the ERP message otherwise, and "資料異常" when `checkWebToErp` finds no row.